Loading images from streams that hand out data in small pieces, like network streams, fails or gives corrupt pixels. The TIFF codec reads the whole stream with one call, and if that call returns fewer bytes, the decoder is given trailing zeros. Streams must be read completely. Separately, the TIFF encoder ignores its Compression property even though callers set it, and it should be applied on save.

Right now ReadImageInfo and Decode(Stream) each allocate a buffer sized from imageStream.Length and call Read once. They ignore the count that comes back. Stream.Read is allowed to return less than was asked for, so a slow or chunked stream leaves the tail of the buffer zeroed, and that buffer goes straight to the native decoder. I'll replace the single call with a loop that keeps reading into the remaining slice until the buffer is full or Read returns 0. A loop with a zero check avoids hanging on a stream that reports a longer Length than it delivers. The same single-call pattern sits in the other codec and in ImageReader.Load(Stream). ImageReader.Load also has to rewind to position 0, because a stream just written to is left at its end. Its IOException should be rethrown rather than turned into null.

Encode passes a hard-coded 0 as saveDesc, so Compression is dead. I'll pass this.compression instead. The value has to be one the library accepts, which still needs a look. A test should wrap a MemoryStream whose Read returns at most 7 bytes and set its position to the end. Loading a saved TIFF from it must give back the same pixels.